Callers that pass an exception to the exception handlers can only get the default handling, which shows a message box. Workflow code and others need to plug in their own reaction to the handlers' verdict first, falling back to the default when they decline. Overloads should exist for both a document and an application.

Today the extension class has a private Handle(result, application, caption) that runs the default handling, and callers reach it through CanHandleException, either with a document's connection or without one. Nothing lets a caller see the CanHandleExceptionResult and its Response and decide for itself before the message box appears. I'll add a delegate that receives the exception, the result, the response and the title, and returns true when it has dealt with the exception. Two HandleException overloads, one on Document and one on Application, mirror how CanHandleException is already called. The document overload uses document.Connection and document.ApplicationObject. A shared private Handle calls the delegate first and falls through to the existing Handle when the delegate is null or returns false.

The delegate gets result.Response as its own argument even though it also gets the result. That saves callers from digging it out. I write System.Exception in full, as the workflow files now do, probably because a local Exception type would otherwise shadow it. A test should check three things: a custom action that returns true skips the default path, a null action or one that returns false still reaches it, and the document overload passes the document's connection.